Starting a direct message currently makes the caller supply a channel name, even though a DM is just two people. It is awkward that each side invents its own label. Creating a DM should work with only the type and the other member. The existing DM should still be returned when either person starts it.

Today the test for DM creation sends a name along with type "dm" and memberIds. Ayşe names the DM "Mehmet", and Mehmet, starting it from his side, names it "Ayşe". The test then checks that both calls resolve to the same channel id. So the name never helps identify a DM, and reuse clearly turns on the member pair. Still, the client is made to invent a label. I want the channel-creation endpoint to accept a DM request with no name at all. That probably means relaxing the name requirement only when type is "dm". For groups I keep it as is, since the test still expects a 409 when " satış " collides with "Satış".

Other code has to follow. The request validation probably rejects a missing name today, and the stored channel may need a null or empty name. Listing and display code likely needs a look, so a DM shows the other participant rather than a blank. I will update this test to send only type and memberIds from both sides. It must still assert that both calls return the same id, which pins down the dedup rule as independent of any name.